The code-check routines give the wrong verdict when a code's higher-level heading is missing. They report it as "not in range" instead of "no parent heading." The screens that consume these results are also mismatched. Some show "no higher heading" for codes that are actually valid. Others reject valid currency or BOM codes. Each result should mean one thing, and every screen should show the message that matches the real problem.

In the hierarchical checks, each function first works out the code's level (`SathCode`). It then requires the matching `ExistSath1`..`ExistSath5` flags to be set before returning `CodeRangeCheck.CodeIsRang`. When an ancestor is missing, the fallthrough returns `CodeIsNotRang`. That is the same value used for a code that is simply invalid, so a caller cannot tell "outside the range" apart from "the parent heading is missing." Because the value was overloaded, the callers drifted. Some treat `CodeIsRang` as "no higher heading." Others compare `CheckCodeArz` or `CheckCodeAnbarBOM` against `CodeIsNotRang` as if that meant success. The cash forms attach the "has children" and "no parent" messages to the wrong cases. I prefer a distinct `CodeIsNotParrent` result for the broken-chain fallthrough over reinterpreting `CodeIsNotRang` at each call site. The enum already has that value, and the callers' messages already describe exactly that situation.

The multi-level function notes that its fallthrough is also reached for a level above 9. After this change that case will report `CodeIsNotParrent` too, which probably deserves a separate look. The outer else branches stay as they are here. Every caller then has to be aligned. The Sanad and price-list switches should use `CodeIsNotParrent` for "no higher heading" and `CodeIsHasChilde` for "has sub-items." The currency and BOM checks should test against `CodeIsRang`. The cash forms need their case labels moved to match. Other callers probably need the same audit. Tests should pin down three cases. A code with its full ancestor chain yields `CodeIsRang`. A level-3 code with a missing level-2 ancestor yields `CodeIsNotParrent`. A valid currency code is accepted.